Blessing progress sent by the server in the red-packet info message never reaches the blessing screens: they look it up under different red-packet types than the ones the parser stores it under, so progress appears empty. Separately, the send-red-packet reply defaults its error to a value that is not the success code the rest of the client expects. Both should line up with the current enum names.

The info message parser reads two untagged progress lists in a row and files the first under RedPacketType.Blessing and the second under RedPacketType.GoldenBlessing. The screens, however, query m_BlessingProgress by BlessingWord and BlessingLucky. The dictionary lookup therefore misses, and whatever the screens do on a miss is what the player sees. Because the lists carry no type tag, their order is the only mapping. I keep that order: the first list goes to BlessingWord and the second to BlessingLucky. I also update the comment so it names the types the screens actually use. I could make the screens accept the old keys instead, but that would spread the inconsistency. Storing under the consumer's keys keeps a single naming scheme. Whether Blessing and GoldenBlessing are still used anywhere else needs a look before anyone considers removing them.

GameMsg_S2C_SendRedPacket initialises m_Error to RedPacketError.ERROR_NONE. I switch the default to RedPacketError.RedPacket_Success so the default matches the success code used elsewhere. The chat flag parsing is being renamed to VoiceChat and DanceGroupAnnouncement in the same sweep, so this is an enum-naming alignment. A test should feed two lists of distinct values and assert that the first lands under BlessingWord and the second under BlessingLucky. It should also cover empty lists (size zero) and check that a freshly constructed send-reply reports RedPacket_Success.